When a continuous command runs against a device whose model is not a hydraulic device model, or whose shell is null, execution crashes with a null reference exception. It should not crash. It should take the normal "unable to execute" path and report the error message instead.

Right now the guard in the execute path casts this.DeviceShell?.DeviceModel to IHydraulicDeviceModel with `as` and then reads CustomDeviceParameterList directly off the result. The null-conditional on DeviceShell only protects the first hop. If the shell is null, or the model is some other kind, the cast yields null. The member access then throws before the check can route us into the branch that builds the ContinuousCommand_UnableToExecuteErrorMessage. So the one case that branch is meant to handle escapes as an exception. The fix is to make that access null-conditional too. A null cast result then makes the whole left operand null, the `== null` comparison is true, and we fall into the existing error branch. The stale comment should also change from "throw" to "fail".

I could split this into separate type and null checks, but one extra `?.` keeps the existing structure and semantics. If DeviceParameter is also null, the message is still built with a null name, as before. A test should pin down three cases. A null shell and a non-hydraulic model should each produce the error result with no exception. A hydraulic model with a null CustomDeviceParameterList should behave as it does today.